The loop that finds the nearest carriable object uses a one-letter local, `b`, for the item it is looking at. The name says nothing about what it holds. Readers of the floor check and the distance comparison have to trace it back to `list[i]`. Give the local a descriptive name without changing behaviour.

Right now the loop walks `list`, pulls each entry into a local called `b`, and skips null entries. When `Game.CurrentRoom.Space` and `SameFloorOnly` are both set, it also skips entries whose parent `Floor` differs from this component's floor. For the rest it measures the 2D distance and keeps the closest in `nearest`/`minDistance`. The logic is fine. The only issue is that `b` hides what it is, which stands out next to well-named variables like `floor`, `space` and `minDistance`. The same cleanup is being applied elsewhere, where `num`, `vector` and `componentInParent` names are getting meaningful replacements.

I'll rename `b` to `carriable`, matching its type, and update every use: the null check, the floor comparison, the distance call and the assignment to `nearest`. I'm leaving `d` alone to keep this small. Nothing outside this scope refers to the local, so no other code needs to change. A test would only need to confirm the same nearest pick, including the null and different-floor skips.